ConvertOrFallback only checks that a value can be converted, then casts the original object. So an int passed where a decimal is expected ends up returning default(T) instead of the converted number. Callers should get the converted value back whenever conversion succeeds.

Today ConvertOrFallback calls Convert.ChangeType(value, defaultValue.GetType()) and stores the result in iReturn. When iReturn is non-null, though, it unboxes value itself with (T)value. A boxed int cannot be unboxed as decimal, so the cast throws and the method falls into the catch. The summary comment even documents this: the method only checks that the value can be converted. The fix is to cast iReturn instead, since it already holds the target type. The fallback branch when iReturn is null stays as it is. I will rewrite the summary so it says the converted value is returned.

A similar helper elsewhere does the same cast of the original value, so I will fix it the same way there. One edge case remains: the target type comes from defaultValue.GetType(). If that runtime type differs from T, the cast on iReturn still succeeds. A test should show that an int with a decimal default returns the converted decimal. It should also show that a string that cannot be converted still returns the fallback.